Many controls on the main form do nothing when used. Hovering over the subtitle size, margin, fast-encode, join-jobs and jobs list controls shows no help balloon. Clicking the basic PAL or NTSC options does not update the output region. Double-clicking a job in the jobs list does not open it. The same is true of several audio, bitrate, priority and update controls elsewhere on the form. The code for all of these behaviours already exists but never runs. The controls should respond as intended, so users get their hints and their region and job actions work again.

The partial Form1 has a set of Private Subs with event-handler signatures: subsize_MouseHover and subsize_MouseLeave, margem_MouseHover and margem_MouseLeave, basicPAL_Click, basicNTSC_Click, the fastEncode and JuntarJobs hover and leave pairs, and jobsList_DoubleClick, jobsList_MouseHover and jobsList_MouseLeave. Their bodies look complete. The hover handlers position BaloonToolTip1 at an offset from the control and pick their text by checking `language`. The leave handlers call BaloonToolTip1.Hide(). basicPAL_Click sets regiaoOutput.SelectedIndex to 0 when checked, and basicNTSC_Click sets it to 1. None of them has a Handles clause, so as ordinary methods nothing ever calls them.

That is the cause. In VB the name subsize_MouseHover means nothing by itself. A method becomes an event handler only through Handles or an AddHandler call. The other Form1 partial files have the same gap: StereoUpmix, fastEncode_CheckedChanged, interlaced, principal1/2/3, dropBitrate, txtBitrate_Leave, Button21, mnuCaps, btnDic, DVD5, dropABit, QuantCHAR, boostStereo and others. So the fix is the same across the whole form. Every one of these methods needs a Handles clause for its own control and event.

There are two ways to do it. I could write AddHandler calls in the constructor or in Form1_Load. The project already uses the standard VB style, though, and with Handles the wiring sits on the method itself, so the next reader sees it at a glance. Handles also binds the handlers as soon as the WithEvents fields are assigned in InitializeComponent. That matters for events such as StereoUpmix_EnabledChanged, which might fire during initialisation. Handles requires the controls to be declared WithEvents. The designer normally does this, but I still need to check the designer file for each control named here. A few names do not match their control. RadioButton1_CheckedChanged actually works on pass1, so it has to handle pass1.CheckedChanged. ToolStripButton2_Click_1 handles ToolStripButton2.Click despite its suffix. I will read each body to see which control it really uses, and not trust the method name.

There are edge cases. First, I have to confirm the designer has no AddHandler lines for these same events. If it does, each handler runs twice, and a double-click would show the job twice. Second, basicPAL and basicNTSC are wired to Click, not CheckedChanged. This fits their bodies, which check the current Checked state after a user click. Changing Checked in code then does not re-trigger them, and that matches the intent. Third, fastEncode gets MouseHover and MouseLeave in this file and CheckedChanged in another. These are separate events, so they do not conflict. Fourth, jobsList_DoubleClick starts with On Error Resume Next. Once it is live, any failure inside it will be silently skipped, so the first real runs deserve a look.

The clauses also activate behaviour that has been dormant. For example, fastEncode_CheckedChanged sets dropBitrate to "8000", and the dropBitrate handler then calls calcBitrate. That chain did not run before. I should check the form's startup for handlers that now fire during load and change values it sets. The principal handlers set PriorityClass inside an empty Catch, so they fail quietly if no process is running.

For tests, the key checks are these. Hovering each control shows the balloon near it in the current language, and leaving hides it. Clicking basicPAL sets regiaoOutput to index 0 and clicking basicNTSC sets it to index 1. Double-clicking a job shows it exactly once. Toggling fastEncode selects the 8000 bitrate, and changing DVD5 or dropABit recomputes the bitrate. Each event should fire its handler exactly once.